Some local variable names in the hub code say the wrong thing. A list of minions owned by hub avatars is called "testers", an instantiated master object is called "prefab", and the lobby background object is called "vote". The names should match what the variables actually hold, so readers are not misled when working on this code.

In HubTestItems, the cleanup walks CharacterMaster.readOnlyInstancesList. It collects every master whose minionOwnership.ownerMaster carries a HubAvatar, then destroys the bodies. The comment above the loop already calls these "minions", but the list is named testers, which suggests test players. In the plugin, the value returned by Instantiate is a live spawned instance, yet it is called prefab. The object fetched through Get(lobby, "lobbyBackground") is called vote. Both names invite the mistake of treating the object as something it is not.

I'll rename testers to minions here. In the other file I'll rename prefab to masterObject and vote to background. These are purely local renames. The collect-then-destroy order, the Respawning guard around LinkToNetworkUserServer, and the oldUi first-seen bookkeeping all stay as they are. No behaviour changes, so there is no new test to write. Compiling and checking that existing hub teardown still removes minions is enough. I should check that no other local in scope already uses these names.